On the leave approval page, choosing a leave in the selection page sometimes gets applied more than once. This happens after the selection flow has been opened several times. Each selection should be handled exactly once, so the resulting leave data stays correct.

Right now this code subscribes to "Selected_Leave_Object" from frmLeaveSelect each time it pushes the selection page, and it never unsubscribes. MessagingCenter does not replace an existing handler, so every visit adds one more. When the user finally picks a leave, every stacked handler runs. Each one sets selected_Leave and goes through the loop over IsLeaveDateBetweenHoliday_result, so the same work is repeated. The handler probably also holds onto state from earlier runs.

I'll unsubscribe right before subscribing, so only one handler is ever registered, and unsubscribe again at the top of the callback, so it fires at most once per selection. Unsubscribing only in the callback would not be enough. If the user backs out without choosing, that handler stays registered, and the next visit adds a second one. A test should open the selection page several times, back out of some visits, then select once, and check that the callback body runs exactly once.